The local in DragBuild's lift animation that holds how far the building moves this frame is named with an integer prefix, but it is a float computed from speed and frame time. The misleading name invites someone to treat it as whole units. Rename it so it matches its type and meaning, with behaviour unchanged.

In the drag-lift animation, the code multiplies m_fAniMoveSpeed by Time.deltaTime and by 1000, because the speed is per millisecond. It stores the result in a local called iTimeGetDistance. The "i" prefix follows the file's own convention for integers (m_iAniChangFlag), yet the value is a float, the distance covered in this one frame. Because of that, a reader might assume truncation happens or cast it carelessly. I'll rename it to fFrameDistance, which fits the "f" prefix used by m_fAniMoveSpeed and m_fAniMoveDistance and says what the value is.

This is a pure rename inside one method. The local is used in the peak check against m_pBuildLocalPos.y plus m_fAniMoveDistance, in the y offset of the building's own position, and in the matching offset on m_pBaseBuild.m_gAnimation. Every use has to change together so nothing still refers to the old name. The direction flip and the snap logic stay as they are. No test should see any difference: the building should still rise, flip at the peak, and fall back exactly as before.